Network command ids in the battle code come from several separate tables: an enum cast to int in the battle client and other tables in the response factories and the login and ranking screens. One message often has a different name in each place, such as BATTLE_ACTION__REQUEST on the sending side and BATTLE_ACTION_RECEIVE in the factory. This makes it hard to confirm that a subscriber and the parser for its message use the same id. The battle client should use the same shared table of ids as the rest of the client. Every message must keep its current numeric id.

Today BattleCore sends requests and subscribes to broadcasts through the CommandType enum. Every use is cast to int: (int)CommandType.BATTLE_ACTION__REQUEST for the action request and its reply, (int)CommandType.MIC_UP for stopping speech, (int)CommandType.MESSAGE_SEND for chat, and so on. The Battle factory and BaseResponse switch on CommandConstant instead, and the login and ranking presenters use Protocols. A message reaches a handler only if two things agree. The id in the Subscribe attribute must match the id the factory uses to build the typed object that the handler takes. When those two come from different tables with unrelated names, I can't tell by reading whether they match.

I'm moving everything onto the CMD table, because the factories and presenters are switching to it in the same pass. One alternative is to keep CommandType and make it the single table. An enum has to be cast at every Subscribe and Send call, though, and its names here read like server-side labels. Plain integer constants can go straight into attribute arguments and switch cases, which is probably why the other files use them. The CMD names also follow a DO_/RECEIVE_/action pattern that tells me which way a message travels. Some names are odd, like SEND_MESSSAGE and RECEIVE_ROLE_MESSEGE_CHANGE. I'll use them as they are rather than rename anything here.

The request/response pairs need care. BattleCore listens for the action result on the request's own id, and now both sides use CMD.DO_BATTLE_ACTION. The Battle factory builds BattleActionResponse on that same id, so the typed handler still gets what it expects. Chat works the same way: CMD.SEND_MESSSAGE is used both to send and to subscribe, and that subscriber takes a CommonResponse. The show card does the same with CMD.USE_SHOW_CARD. DoStopSpeak moves from MIC_UP to CMD.DO_STOP_SPEAK, and I need to confirm that this constant has the same numeric value. The obsolete exile-vote handler now points at CMD.RECEIVE_BATTLE_EXILE_VOTE_RESULT, which is the id the factory uses for ExileVoteResultReceive. I'm keeping that handler and its Obsolete marker.

Some handlers have no factory case among the ones I'm touching. These are mic status, rob role, battle log, replay message, vote result and chat broadcast. Their parsers probably live in BaseResponse or another factory, and I still need to check that each one switches on the same CMD constant. One mismatch deserves a close look. The factory maps RECEIVE_BATTLE_ACTION_RESULT to BattleActionLogReceive, while BattleCore subscribes to RECEIVE_BATTLE_LOG with BattleLogReceive. Those are different names, and I have to make sure they really are different messages. If they aren't, one of the two names is wrong.

Only the names change, so every CMD value must equal the value of the enum member it replaces. If two old entries merged into one CMD name, or one name now stands for a different number, messages would quietly go unhandled or reach the wrong handler. No compile error would catch that. The Battle factory comments already point out that some ids are caught in BaseResponse before Battle.Factory sees them, so shared ids need checking too. Once nothing references CommandType, CommandConstant or Protocols, those tables can probably be removed in a later step.

A test should check, for each Subscribe id in BattleCore, that the factory chain builds an object of the handler's parameter type, or null only where the code intends it. It should also record the numeric value of every CMD constant used here against the old value, especially for the stop-speak, battle-action, chat-send and show-card ids. Finally, it should send one request/response round trip through the action id and confirm that ReceiveActionResult gets a BattleActionResponse.